When a Save As fails, for example because the write throws, the app still records the newly chosen path as the current file. Later saves then go to a path that was never written. The current file should change only once the write has actually succeeded.

Right now, as soon as SaveFileDialog returns DialogResult.OK, Fichier_en_cours is set to SaveFileDialog.FileName, and only after that is the write attempted inside the try. The existing comment already notes this: if the write fails, Fichier_en_cours keeps the new path even though nothing valid was saved there. The fix is to move the assignment to just after sw.Flush, Close and Dispose. That point comes after a successful write and before the label is updated from the same name. If anything throws before then, the previous current file stays as it was.

I keep the label update where it is, since it already follows the write. Whether the catch path resets anything or leaves the label stale still needs a look. A test should simulate a failing write, for instance to a read-only location, and check that Fichier_en_cours still holds its earlier value. A second test should check that after a successful save it equals the chosen file name.